This user-interface class no longer builds against the current shared Basics and Data libraries. Their console printing, tracing and data-context calls have changed shape, and the name DataContext is now ambiguous between two namespaces. The data cache viewer form is also not part of this build. The class should compile again and behave as before: the same console output, colours and stdout/stderr routing, and the same trace entries. Opening the data cache should show a plain warning that it is unavailable rather than fail. Until this is fixed, nothing that depends on the producer can be built or run.

Right now the class calls `ConsoleUtility.Print` with the named arguments `alwaysEmitMessage`, `color` and `isStandardError`. It passes `messageId:` to the trace writer and calls `GetLoggingLevel` with four arguments, the last being `LoggingLevel.Failure`. It reads `DataContext.CurrentNullable` when exiting, and it creates a `DataCacheTextForm` to show the data cache. The current libraries accept none of this. Print now takes `consoleColor` and `toStandardError`. The trace call takes `msgId`. The current-context lookup is probably reached through `DataContextBase.GetCurrentNullable(owner, executionOptions)`. The form class does not exist in this build. On top of that, `DataContext` resolves to more than one type because of the `Draritix.Data` and `Draritix.Producer.Data` imports.

For the ambiguity, I'll add a using alias that binds `DataContext` to `Draritix.Producer.Data.DataContext`. That keeps every existing `DataContext` reference in the file unchanged. Fully qualifying each use would also work, but it means more churn. The sibling files being fixed at the same time use the same alias, so the approach stays consistent.

The Print calls are a straight rename: `color` becomes `consoleColor` and `isStandardError` becomes `toStandardError`. Every call site keeps its routing. Error details still go to stderr. Questions and title lines still go to stdout, in the same colours: Gray for details and titles, White for questions. I'm dropping `alwaysEmitMessage: true` because the parameter is gone. I still need to check that the current Print emits unconditionally in that case and doesn't quietly honour silent mode. The headless question path keeps its explicit `GetIsSilent()` guard, so that path behaves the same either way.

For `GetLoggingLevel`, the fourth argument has to go. The `?? LoggingLevel.Failure` fallback stays, so a null exception still maps to Failure. What needs a look is the library's own default when no exception-specific level applies. If it isn't Failure, the headless decision about printing details could shift for some exceptions. For the exit path, `DataContextBase.GetCurrentNullable(...)?.GetConnectionManager(...)` keeps the existing comment true: exiting before any data context exists still passes a null connection manager.

The data cache entry point can't keep building the form. I could disable the menu item, but that reaches into other files. Instead I'll report a warning through the existing `ReportMessage` path with its own message code, `itgencun047`, inside the same try/catch. The user gets a clear "The data cache is not available." message and the command doesn't break. The text is hard-coded in English rather than translated. That is acceptable for a stopgap, but it may need a translation key later. The other files in this set need their own renames, and further files change too. Whether anything else still calls `CurrentNullable` or the old parameter names probably needs a project-wide search.

Tests should pin down several things. The project builds. Error details print to stderr and questions to stdout, in both headless and interactive modes. Interactive output keeps its colours. Choosing the data cache produces a Warning with code `itgencun047` and raises no exception. Exiting with no data context passes a null connection manager and doesn't throw. The trace entries for messages still carry the message id under the new parameter.